When a blade is locked at its end and another blade's lock (or the end of one) sends it an unlock, nothing happens. The locked blade stays put until its own lock time runs out. On the doNotLock stage, locking 106 should release 107: it goes back and then returns to its end a second later. On Six Blades Clockwork, the first lock to expire (104) should release 101 and 102 too. Instead they wait out their own longer locks. The wanted outcome is that an unlock ends a lock at once, exactly as if its time had just run out.

In Blade's control-event handling, the branch that calls unlock() only covers some states. A blade in BladeState.Locked falls through and ignores the event. Its lock is driven by mLockTimer, and it only leaves Locked when that timer runs out. At that point it triggers and goes back. So an unlock aimed at a locked blade is simply lost. That is why 107 on stage 48 stays at its end, and why 101 and 102 on stage 27 keep their 6 s and 8 s locks after 104's 2 s lock ends.

The simplest faithful fix is to add a Locked branch that sets mLockTimer to 0. The normal timer path then ends the lock on the next update, with the same TRIGGER-then-back sequence as a natural timeout. I prefer this to calling unlock() directly or writing the state change by hand. The expiry path already does what the stage designs expect, and duplicating it would risk the two paths drifting apart in sound, trigger or motion. One edge case: a blade that is already at zero is unaffected. Another: a blade that receives several unlocks in one frame just has its timer zeroed more than once.

Blades held in Locked are now reachable by unlock, so existing tests that put a second finger down while a blade is held may now cause a release they did not expect. In the One Guillotine tests, I plan to move the first finger's drag to 384,270 instead of 250. In the cut test, the second touch goes to 600,400 rather than 384,500. Probably this keeps those touches off anything that would now unlock a locked blade, but I still need to check what each touch hits, so the tests keep their original meaning.

The new test should pin down both stages. On stage 48, it runs 40 frames and expects the guillotine at 384,1399.8. It then swipes 106's control upward and expects "play katt1" and "play move". After 30 frames it expects 384,600.1, and after 60 more it expects 384,1399.8 again. For Six Blades Clockwork, it starts stage 27 and records the sword's rest position. It then makes three lock swipes, expecting three "play katt1" sounds. After 160 frames every sword should be back at its rest position, which is far sooner than 101's or 102's own lock would allow.